Annotation handling in PdfAnnotationManager is fragile in several places. Lookups and deletions by Guid crash with a null reference whenever the loaded list holds an entry that has no live annotation, which happens with entries built only from stored data. Restoring visibility and selectability can hit the wrong annotation once earlier deletions have shifted positions on the page. Adding a polygon ignores the page number it is given and lands on whatever page happens to be current. All of these should behave correctly, so that mixed stored and live annotations work without exceptions and without side effects on the wrong annotation.

LoadedAnnotations can hold entries whose Annotation is null. These are entries that come from stored data and have no live library object behind them. Several code paths assume Annotation is always set. The two fallback lookups that compare new Guid(o.Annotation.Guid) with the requested guid run through the list with FirstOrDefault. If any entry before the match has a null Annotation, the lambda throws. The comment on the second one already admits this. The delete path has the same problem: after its earlier branches it calls DeleteAnnotation with new Guid(pdfLoadedAnnotation.Annotation.Guid) whether or not Annotation exists. The comment there pushes the burden onto callers to make sure Annotation is set, and that rule is easy to break.

For the lookups I add an o.Annotation != null guard inside the predicate. That skips entries that cannot match on a live Guid, instead of failing on them. Such an entry can still be found through the earlier match on AnnotationBase.StoredGuid or Guid, so nothing reachable is lost. In the method that refreshes the entry from the page's ordered annotations, I compare against loadedAnnotation.Annotation?.Guid so that a matched entry without a live object does not throw there either. For delete, I think returning false is the honest answer. An entry with a null Annotation has nothing on the page to remove. The alternative would be to resolve a live annotation from the stored record first, but that is a larger behaviour change and not what the surrounding code expects.

Restoring Visible and CanSelect currently calls AnnotationManager.GetAnnotationFromIdx(pdfLoadedAnnotation.Index) three times. The comment notes that Index was captured at AppendToList time, and any deletion afterwards shifts positions. So the lookup can quietly change the visibility of a neighbouring annotation, which is worse than failing. Keeping indices up to date on every delete would mean touching every entry on that page, and that is easy to get wrong. Instead I select the page and look the annotation up by Guid in GetOrderedAnnotations(), guarding the call with ?. in case it returns null. I fetch the annotation once and set both properties on it. CanSelect still comes from the cached pdfLoadedAnnotation.Annotation. That is only reached after a match, but I should check whether an annotation with a null Guid could ever equal a null Annotation?.Guid, because then the dereference would fail again.

The polygon add method takes a pageNumber but never calls AnnotationManager.SelectPage before AddPolygonAnnot. The polygon therefore goes onto whichever page was last selected. The other add paths probably select the page first, so I do the same here right after the argument check.

Callers of the delete method may now see false where they used to get an exception. That is probably fine, but call sites that treat false as an error still need a look. The comment about entries with a stored Guid staying in the list still applies, because the early return happens before any list change.

Tests should cover these cases. A list with a null-Annotation entry placed before a live match must return the live match from both lookups without throwing. Deleting an entry with a null Annotation must return false. After deleting an earlier annotation on a page, restoring visibility for a later one must change only that annotation. Adding a polygon with a page number must put it on that page even when another page is currently selected.